Entities built from a solid colour get their own 1×1 texture created on the graphics device. That texture is never released, so each entity that dies and is replaced leaks GPU memory over a long session. Release it when the entity dies.

In the solid-colour constructor I create a fresh 1×1 Texture2D on GramGame.Instance.GraphicsDevice and fill it with the colour. Nothing ever disposes it, so every such entity leaves a live graphics resource behind. Other constructors probably receive a texture from outside, likely a shared or content-loaded one, and disposing that would break other entities that still use it. So I need a flag set only in the colour constructor, _ownsTexture, and I dispose only when it is true.

The natural point is an override of Die. I call base.Die first so the normal death handling still runs, then dispose. This relies on dead entities no longer being drawn, which I should still confirm in the draw path. I also need to check whether Die can run twice on one entity. If it can, the texture gets disposed twice, so clearing the flag after disposal is worth considering. A test should kill a colour-built entity and check that its texture IsDisposed. It should also kill an entity built with a passed-in texture and check that texture is still usable.